The member-replacement step that rewrites calls to library class members still depends on older helper classes for its conversion-state argument, for registering the supporting helper class, and for parsing numbered argument placeholders such as "A1". Those helpers are being retired across the converter, so this file has to move to the shared equivalents the rest of the code now uses, or the project will not build. Replacement output must not change: members must still be matched the same way, helper support must still be pulled in when needed, and placeholders must still map to the right arguments.

Right now the replacement code looks up each occurrence of a class member in two ways. When IsMethod is set it loops on _g903._g904; otherwise it loops on _g903._g905. Both calls pass ConversionState.MethodData as the state argument. When NewAddDorbevoMethods is set, two separate code paths call HelperClassManager.IncludeHelperClass(). When building the argument list, any post-argument that starts with "A" (checked after ToUpper, so "a" counts too) followed only by digits, via ConversionFunctions.IsDigitsOnly, is treated as a 1-based reference into arrArguments. ConversionFunctions.TryParseInt supplies the number.

The problem is only the dependencies. ConversionState, HelperClassManager and ConversionFunctions are going away in the same sweep that moves other files from ConversionLibrary to Constants. I will switch to the shared helpers. JavaConverter.NspaceObjects.SpceMember becomes the state argument to both _g904 and _g905, which probably means their parameter type changes too, and I need to confirm that. WarningHelper.AddStatementQuote() replaces the helper-class inclusion at both NewAddDorbevoMethods sites. JavaConverter.ConvertLiteral.IsInt and ToInt replace the placeholder parsing. I'd rather point at the existing shared helpers than keep private copies or add thin wrappers, because wrappers would keep the retired names alive.

The name AddStatementQuote is unclear. Before relying on it I have to check that it really records that the helper support must be emitted, as IncludeHelperClass did. Otherwise converted output would call helper methods that never get generated. The same goes for SpceMember: it has to give the same member-matching context that MethodData gave. The parsing swap has edge cases of its own. A bare "A" leaves an empty string, and IsInt may reject that where IsDigitsOnly may not. Input like "A-1" could pass IsInt if it accepts a sign. Any negative or zero result is still caught by the Temp0 >= 0 and Temp0 < arrArguments.Length checks, so no index goes out of range. Still, a token that used to be copied through unchanged might now be treated as a placeholder, or the reverse. How ToInt handles numbers too large to fit also needs a look.

Tests should pin down the following. "A1" and "a2" map to the first and second arguments. An index past the end of arrArguments falls through without failing. Tokens like "A", "Ax" and "A-1" behave the same as before. Both the method path and the non-method path still find and replace the same members. Any replacement done with NewAddDorbevoMethods set still causes the helper support to appear in the generated Java.